After buying from the treasure shop, the player's remaining purchase limit for that item should match what the server reports. Nothing checks this today, so a regression could go unnoticed. This matters because a wrong limit misleads players about how many more they can buy.

The auction tests in this class already log in through Game and drive messages over NetworkSystem. The shop buy path that TreasureShopPanel.OnBuyClick uses is not covered anywhere here. That path sends a CG_ShopBuy_Ask with moneyType, shopItemId and shopItemNum set. When the answer comes back, the client is expected to record the limit left in PlayerDataPool.ShopItemLimitNum under the item id. I want a test that goes through the real network send rather than calling the answer handler directly. That way the whole round trip from the ask to the stored limit gets exercised.

The test logs in as "tester" and buys one of shop item 501 with MONEYTYPE_XunBaoMoney. It waits up to 300 frames for ShopItemLimitNum to hold key 501, and if the key never appears, the failure message says the answer never arrived. Then it asserts the stored value is 4. The 4 assumes the test server answers with that limit for this item and account, which still needs a look on the server side. If the server's setup changes, this number has to change with it.